A regular product button does not react when its product becomes the current special offer. It never shows the discount or the countdown, and it only notices an offer it was already tracking when that offer ends. Buttons should light up while any special offer features their product, show that offer's end time, and clear when the offer ends or moves to another product. This should also hold for buttons enabled mid-offer.

Today `OnSpecialOffer` only handles the case where `currentSpecialOffer` is already the offer that fired. It clears the info when the product is null or the offer is no longer active. Nothing ever assigns an offer to `currentSpecialOffer`, and `OnEnable` does not subscribe to any offer. So the discount and timer can never turn on. `OnEnable` only hides `DiscountGameObject`, and `OnDisable` does nothing beyond the base call.

I will subscribe to `OnNewOffer` on every entry of `IAPInfo.SpecialOffers` in `OnEnable`. I will also call the handler at once with `offer.IsSpecialOffer`, so a button enabled during a running offer catches up. `OnDisable` must unsubscribe to avoid stale handlers on inactive buttons.

In the handler, the tracked offer also clears when its product no longer matches `IAPProduct`, which covers rotation to another product. A separate check then adopts any active offer whose product equals ours. It sets `OfferEndTime` and calls `SetSpecialOfferInformation(true)`. The clear check runs first, so re-firing the same offer simply refreshes it. If two offers feature the same product, probably the last one notified wins.

The end time comes from a cast to `DailyOffer`. That mirrors the sibling offer button, but any other offer type in the catalogue would fail, so that still needs a look.

Tests should cover:
- enabling during an active offer for the product
- rotation away clearing the info
- offer end clearing the info
- no callbacks after disable